On the appointment detail page, the option to accept an appointment does not depend on whether the appointment is upcoming and still pending, so past or already confirmed appointments can look as if they can still be accepted. Only an upcoming appointment in the pending (proposed) state should offer acceptance. The option should disappear once acceptance succeeds. The appointment should also know whether it is being shown as upcoming, so its status reads correctly. The page also needs a list of related links under the appointment to bind to, even though nothing fills it yet.

When the load succeeds, the view model stores `response.Appointment` and sets `AppointmentLoaded`, the justification file fields and `HasJustificationDocument`. On the main thread it calls `ShowActionsBarButton` for PENDING or CONFIRMED appointments, then hides the loading dialog outside that main-thread block. Nothing tells the page whether acceptance is allowed. The appointment object also never learns whether it is upcoming, although `IsUpcomingAppointment` on the view model already holds that. I copy it onto the appointment before storing it, so that the status the page shows is the upcoming one only when the page shows a status at all. The model needs that property, which probably means a change in the model file too.

I add a bindable boolean, computed as `IsUpcomingAppointment` and status PENDING. I use a separate flag rather than deriving it in the view from the status, because after a successful confirmation the local appointment's status is probably not updated. Clearing the flag in the success path of confirmation, just before the modal, hides the option right away. The actions bar condition stays as it is, since it covers PENDING and CONFIRMED for other actions. I drop the comment above `HideLoading` without changing the call. The error branch leaves the flag alone, so on a first load it keeps its false default. I also expose an empty, read-only list of `AppointmentInfoLink` for the page to bind to. That type has to exist, and the page XAML needs to use both members.

Tests should pin four cases. An upcoming pending appointment enables acceptance. A past pending appointment does not, and neither does an upcoming confirmed one. After a successful confirmation the flag is false. The stored appointment's `IsUpcoming` should match the view model's value.